On the leaderboard dialog, switching tabs quickly (for example Friends and then straight back to Globals) can let the older query's answer land after the newer one. That fills the list with the wrong scores or duplicate rows. Only the latest selected tab's results should show.

Today each tab or time-span switch clears the contents and then calls LoadUserLeaderBoardData and LoadLeaderBoardData. Those callbacks go straight to OnLoadPlayerScoreDataCallback and LoadScoresCallback, which chain into LoadUsersFromIDs with ShowUserContents and ShowContents. The "load more" path in LateUpdate passes LoadScoresCallback directly too. None of these callbacks knows which query it belongs to, so a late answer from an abandoned tab gets rendered on top of the current one. I'll keep a counter, mLoadId, that goes up on every new query. I'll wrap each callback so that it records the id current when the call is made and does nothing if a newer query has started since. Cancelling requests in the services layer would be heavier and probably isn't supported. The wrap has to cover the second-stage user lookups and the pagination call as well, or stale data still gets in through them.

The test clicks btnFriends and then btnGlobals immediately. After a short run it asserts that exactly two own rows remain, one in the list and one own row, with no duplicates from the Friends answer.